The plugin loaders build their file paths by gluing strings together, and every folder and file name carries a hard-coded leading backslash. That only works on Windows. It also breaks whenever a base path already ends in a separator. The executable folder comes from the main process module, which can point at the host process instead of our application, for example under a runtime host or in tests. Paths should be built portably and correctly whatever separators the inputs have, and the bundled plugin sources should be found relative to the application's own base directory.

In the X-Plane loader today, GetPluginSourcesAndExpectedVersion finds the startup folder with Path.GetDirectoryName on Process.GetCurrentProcess().MainModule.FileName. It then interpolates the Plugins, DortanexMotionXPlane, 64 and win.xpl constants onto it, and each of those constants starts with "\\". CheckIfInstallRequired and Install do the same kind of concatenation: _pluginFolderFinalPath + PluginDll. So the separators live inside the constants. If a base path ever ends with a separator, we get a doubled one. The backslash is also Windows-only. Using MainModule means the path follows whatever process image is running, which is not necessarily our app folder.

I will strip the leading backslashes so each constant is a bare segment, and build every path with Path.Combine. The startup folder will come from AppContext.BaseDirectory. That value usually ends with a trailing separator, which would produce a doubled one under the old concatenation, so switching it only works together with Path.Combine. I could instead keep the constants as they are and trim separators by hand. That is fragile, and Path.Combine already handles both cases. ResourcesFolder and PluginsFolder also lose their backslash. Wherever they are combined to form _pluginFolderFinalPath, that code has to move to Path.Combine too, or the segments will run together. I still need to check that part, along with any other place that uses these constants. The same conversion applies across the sibling loaders. Multi-segment constants such as the DCS Saved Games path cannot be const once they are built with Path.Combine.

A test should pin down that _pluginDllSource resolves to BaseDirectory/Plugins/DortanexMotionXPlane/64/win.xpl with exactly one separator between segments. It should also check that the destination path joins cleanly whether or not _pluginFolderFinalPath ends with a separator.